The help-window test builds a stray UIHelp on a bare GameObject instead of using the game's real UI. So it never checks that the help window opens on one page only, or that Escape closes it. I want the test to exercise the actual in-game help window.

Right now HelpShowsOnePageAndOpenToggles calls Play.Start() and throws away the result. It then creates its own UIHelp on a new GameObject and calls CloseWindow on it. That object is disconnected from the rest of the UI, so Escape handling can't reach it. After opening Cities, the test only proves that one page turns on, not that the others stay off. I'll take the GameControl returned by Play.Start() and reach the help panel through game.uiGame.help. That needs a help field on the UI root, and the scene setup has to hide every help page and include help among the popups that start closed. Tasks opens at start, so I close game.uiGame.tasks first; otherwise the Escape press would probably close tasks rather than help.

The test should then pin down four things. Opening Cities shows only PageCities, with PageHints and PageHowToPlay inactive. Escape closes the help window. Reopening Cities works. The existing Hints toggle checks still hold.